In the dialog fragment's button-layout code, the width and count of the neutral button are held in variables called notitiveButtonWidth and notitiveButtonCount. "Notitive" is not a word and matches nothing else in the code, which talks about positive, negative and neutral buttons. Readers of the space calculation cannot easily tell which button these values belong to. The names should say plainly that they hold the neutral button's measurements, so the width math is easy to follow and safe to edit. Layout behaviour must not change at all.

The layout code measures each optional button and keeps a width and a count (0 or 1) for it. The count lets the later formulas leave out buttons that are missing. For NeutralButton the pair is named notitiveButtonWidth and notitiveButtonCount, and the meaning of "notitive" is unclear. The NegativeButton block uses activeButtonWidth and activeButtonCount, and the positive button has positiveButtonWidth and positiveButtonCount. Of the three, only the neutral pair has a name that fits no button at all. The values feed availableSpace, which subtracts one buttonInnerMargin per present button plus two for the row edges, and minimumButtonWidth, which sums width times count. Comparing the two decides whether the horizontally added buttons are removed and laid out another way.

I will rename the pair to neutralButtonWidth and neutralButtonCount, so each name matches the NeutralButton it is read from. The uses are the declaration, the two assignments inside the NeutralButton null check, and the two summing expressions. All of them sit in this method, so nothing outside it needs to change. I thought about also renaming the "active" pair to negative for symmetry. But that is a separate cleanup, and leaving it alone keeps this change to the one name that is plainly wrong. The arithmetic, the operand order and the stray trailing whitespace stay exactly as they are.

The rename changes no behaviour, since the values, initial zeros and conditions are all the same. The only real risk is a use that gets missed, and that would fail the build instead of misbehaving. A search for "notitive" after the edit should find nothing. A useful layout test would show a dialog with positive, negative and neutral buttons at a width where they barely fit. It should check that the row stays horizontal, and that it switches layout once the combined text width is larger than availableSpace, with the same results before and after the rename.